The admin pages under Api/, such as the update page, are not served through MVC. Api is also the folder that holds the .svc files, so those URLs never reach the Api controller's actions. Admins need Api/Update and similar paths to open those pages, while the .svc services keep working.

Today the route registration in Application_Start ignores .axd and .svc paths, then configures Web API, then maps a single "Default" route of {controller}/{action}/{id} defaulting to Module/Index. Nothing maps Api/{action} to MVC before Web API's routes, so Api/... requests are probably taken by the Web API route. Because Api is also a physical folder, the routing module by default skips requests that match an existing file, so they go to the file handler rather than MVC. I'll set RouteExistingFiles to true and map an "Api" route, Api/{action} with controller Api and action Index, placed after the .svc ignore and before GlobalConfiguration.Configure, so it wins over the Web API route.

The edge case is the .svc files. Once RouteExistingFiles is on, the svc IgnoreRoute is the only thing that keeps them out of MVC, so it has to stay ahead of the new route. In the controller, Update becomes a synchronous ActionResult and blocks on RunUpdates with GetAwaiter().GetResult(). A test should check that Api/Update reaches the Api controller, that a bare Api/ reaches Index, and that .svc URLs under Api still hit the services.